When the job service runs on a machine with a comma decimal separator, such as German, fee amounts like "12.50" and exchange rates like "7.1" are parsed or written in the local format. That gives wrong values, FormatException, or malformed SQL. Money and rate handling should behave the same whatever the machine's culture.

The fee's `money` getter passes `_MONEY` to `Convert.ToDecimal` under the current culture, and its own doc comment admits that "12,50" and "12.50" can parse differently per machine. The exchange-rate loader also converts `drr["VALUE"].ToString()` with the current culture. `getFeeInsert` writes `rate.ToString()` straight into the SQL text. Under de-DE, a rate of 7.1 becomes "7,1" inside the select list. That is probably read as two columns, so the insert breaks. The service sends dot-decimal text, so the source of the bug is current-culture conversion.

I pin all three places to `CultureInfo.InvariantCulture`. I don't parameterise the SQL, because the insert is built as concatenated text in one batch. Empty or whitespace amounts still read as 0. I update both comments to match. The existing xUnit test becomes a Theory over en-US and de-DE and sets `CurrentCulture` first. It should show that a task and its fee rows are stored the same way under both cultures.